The add-item dialog calls the chosen item type "selected item", which is easily confused with the list view's own selected item. Nearby code also relies on dynamic lookups and redundant casts that only fail at run time. This code should read clearly and let the compiler catch mistakes.

The add-item dialog exposes a Type property called SelectedItem. It sits right beside lvItems.SelectedItem, which holds a ListViewUIIconItem, so lines that compare or assign the two read ambiguously. I'm renaming the property and the constructor parameter to SelectedType, so its name says it holds a Type. The one caller here, which passes it to element.CreateChildItem, has to follow.

In the same spirit I'm dropping the (string) casts on param before myFormators.First().Load and ShowRemoveRecentDocumentsMessage. That only compiles if param is already declared as string, so I need to confirm its declaration. The dynamic attribute reads become typed casts, because a renamed member would otherwise fail only at run time. Behaviour should not change, except that the update check now compares LatestVersion against App.CurrentVersion instead of 9. The preselection still calls First, which throws if the preselected type is not in the list. A quick test should open the dialog with a preselected type, accept it, and check that the created child has that type.